Three export paths in the data-exchange code each carry the same inline cleanup in their catch blocks: when an export fails before its data are written, they close the builder's output file and clear the builder. The duplication makes the paths easy to drift apart. The cleanup should live in one place, and every failing export should release its file the same way. Behaviour must not change.

Today ExportChanges and two other export methods each wrap their setup in a try with a catch that casts _XmlBuilder to XmlBuilder, disposes it if the cast works, nulls the field, and rethrows. Control only reaches ExportData after that setup succeeds. The three copies are identical, so if someone later changes the cleanup, for example to also reset other state, they have to find and edit every copy. I'll pull this into a private helper that disposes the builder and clears the field, with a doc comment saying it drops the output of an export that failed before writing and closes the file its own builder opened. Each catch then calls it and rethrows. I keep the `as` cast with the null-conditional because _XmlBuilder may hold some other builder implementation, or be null if the failure happened before the field was assigned. In those cases the helper should just clear the field and not throw from inside the catch.

Nothing else needs to change. A test should force each export path to throw during setup and check two things: the original exception still propagates, and the output file has been released, for instance by opening or deleting it afterwards.